The host loop runs only about 30 frames a second, so movement and GUI output feel choppy and input is sampled coarsely. It should run at about 60 frames a second for smoother, more responsive play. The header comment describing the rate should stay accurate.

Right now the main loop in the host sleeps until `last + 1 / 30.0` seconds on the stopwatch have passed. Then it computes `deltaTime` as the elapsed time capped at 0.1, reads the pressed commands and advances the frame. The 30 Hz target is hard-coded in that sleep expression and repeated in the file's header comment. Raising the rate means changing both to 60. Since `deltaTime` is measured rather than assumed, time-based motion should keep the same speed. Levels that count frames instead of using `deltaTime` would run twice as fast, though, so that still needs a look in the other files.

I could pull the rate into a named constant, but it is used in only one place. A direct edit keeps things simple. One edge case is that the `(int)` cast truncates the sleep to whole milliseconds, so each frame is slightly under 16.7 ms and the real rate lands a bit above 60. That fits the "about" in the comment. The 0.1 cap on `deltaTime` stays as it is. A test should check that motion per second is unchanged at the new rate, and that repeated identical GUI output is still printed only once.